In the skill-resolution code, a local boolean named serverData has nothing to do with server data. It records whether the active skill or sub-skill targets an ally: one of the possession, unit, leader, friend or deck-unit target types. The value feeds the heal and revive HP changes, the ailment-clearing calls and a guard in the hero-HP branch. Readers keep misreading it as a network or sync flag. I want the variable renamed so its purpose is clear, with no change in behaviour.

Right now the method declares a local bool, serverData, set to false. It becomes true in two cases. One is when the set command is SKILL and active_skill_target_type_id is one of POSSESSION_UNIT, UNIT, UNIT_LEADER, FRIEND or DECK_UNIT. The other is when the command is SUB_SKILL and active_sub_skill_target_type_id is one of those same five. Nothing else assigns to it. The comment above the declaration already says it is true only for the listed ally target types, so the name is the only thing that misleads.

The flag is used in three kinds of places. It is passed straight into ChangeHp in the absorb/heal path and in case 1003. Its negation goes into every StatusChangeNotAnd call in the ailment cases that clear the other ailment bits, and into the one that clears bit 16 before setting 32. It also gates the branch that checks target._heroParameter._hp > 0 && !serverData. A reader meeting "!serverData" at an ailment call would reasonably think it is about suppressing a server round trip, when it actually means "the skill does not target an ally".

I'll call it targetsAlly. It describes what the condition computes. It reads naturally both when positive (ChangeHp for an ally heal) and when negated (clearing ailments on a non-ally target). I considered naming it after how ChangeHp and StatusChangeNotAnd use their bool parameters. I'm rejecting that because I haven't confirmed what those parameters mean inside those methods, and the local should describe its own source, not guess at the callee. Splitting the flag per call site would also add variables with no gain, because all the uses share the same meaning. I'm also leaving the duplicated SKILL/SUB_SKILL condition alone. Pulling it into a helper would be reasonable, but it is a separate refactor and would widen a change that is meant to be a pure rename.

Every reference has to move together. That covers the declaration, the two assignments, both ChangeHp calls, each StatusChangeNotAnd call in cases 2001 through 2004 and the 16/32 case, and the hero-HP guard. The comment above the declaration needs updating to the new name as well. I'll search the method for any leftover serverData to make sure none of them is missed. It is a local, so nothing outside the method depends on the name, and no other file needs changing. I should check that no other local or field in the method is already called targetsAlly, so the rename doesn't shadow or collide with anything.

There are no edge cases in the logic itself, because the value is computed the same way. One thing does stay exactly as it is: when the command is SKILL and the sub-skill fields happen to match, only the matching command's check can set the flag. That comes from the unchanged conditions, not from the rename.

A test should pin down that behaviour is unchanged. An ally-targeted heal or revive should call ChangeHp with true. An enemy-targeted ailment skill should call StatusChangeNotAnd with true for the cleared bits. The hero-HP branch should be entered only for non-ally targets with HP above zero. A build, plus a run of any existing battle tests, should confirm that nothing else referred to the old name.